The gameSystem class is split across many partial files, and several of them declare the same members again: gameLibWork, shared_data, japan, layer_zoom, the touch position arrays, the key buffers and the whole family of drag_btn_* arrays. C# does not allow the same member twice in one class, so the project does not build. Each field and constant should have exactly one declaration, with the right type, the right static or instance kind and any needed initial value. Behaviour should stay as it is, including the drag snap speed of 2.

This file holds the shared-data block of gameSystem. It declares gameLibWork, shared_data, the key buffers (sys_on_key_buff, sys_off_key_buff, last_sys_key_buff, up_sys_key_buff, sys_key_old_cnt, sys_button_key, sys_button_set_idx, sys_button_set_move, sys_key_proc), the touch arrays (flick_time, touch_pos_x/y, last_touch_pos_x/y) and the full drag_btn_* set down to dram_roll_move_flg. Most of these are declared again in other partial files. The touch file, for example, keeps flick_time, drag_set_flg, drag_start_x, drag_mode and drag_btn_add_posx/posy, and the drag display file keeps drag_btn_select_idx and drag_btn_select_roll_cnt. Every repeat is a duplicate-member error, so the class cannot compile.

My approach is to pick one owner for each member and delete the others. I am not renaming anything, because the code everywhere reads these as plain members of gameSystem, for example `GameLib app = gameLibWork;`. Where one copy has an initializer, that copy should win. DRAG_HOSEI_SPD is the clearest case. Here it is `static readonly` with the value 2, and the drag file declares it with no value. So I keep this one and drop the other. Otherwise the snap step would silently become 0. In this file I keep check_key_dim_tbl, sys_key_ana, sys_key_old_cnt_w, sys_key_draw_proc, the old_mv_* arrays, flick_start_x/y, double_touch_chk_time, double_touch_stat and DRAG_HOSEI_SPD. I drop the rest, and other partial files own those.

The risky part is initial values that live on the copy being dropped. In the touch file, sys_on_key_buff has `new long[8]` and sys_button_key has `new long[50, 8]`, and both are going away there as well as here. I need to check whether the copy that survives, or some init routine, allocates them. Otherwise the first key read throws a null reference. layer_zoom has the same problem: one file has `{ 1, 1, 1, 1 }` and other files leave it bare. gameLibWork, shared_data, japan, sys_key_proc and dram_roll_move_flg are removed in every file I am touching, so a single declaration has to remain somewhere else. I will search the whole class to confirm exactly one copy survives for each, and no more than one.

Two more details need care. Static and instance kind must match how the members are used: the sys_* buffers are static, while touch_pos_x and the drag_btn_* arrays are instance fields, so the surviving copy must keep that kind. Access level also decides things. Every copy of layer_zoom and gameLibWork is public, so the survivor must stay public wherever outside code reaches it. Doc comments on dropped copies, like the fling-speed note on drag_btn_spdx, are worth moving to the survivor if it has none.

The first check is that the build succeeds with no duplicate-member errors. After that, a test should confirm that DRAG_HOSEI_SPD reads 2. It should also confirm that sys_on_key_buff, sys_button_key and layer_zoom are allocated after start-up. Finally, it should run a drag and a flick on a scrolled list to show that select index, snap correction and draw offset act as before.